Several local variables in the segment editing and length code have names that misdescribe what they hold. A loop over linked segments calls each item a "membership", and other spots use stale names too. Readers are misled, so the names should say what the values actually are, with no change in behaviour.

In TypeEditPlanner, the counting loop walks linkedSegments but names each item "membership". Yet it reads Length, RalCode and ConstructionColor off it, which are segment fields, so the name suggests a join record that isn't there. I'll rename the loop variable to "segment". Nothing else in the loop changes. The length check is still gated by lengthChanged and compared with DoubleEquals. The paint check is still gated by paintChanged and uses ordinal RAL comparison or ColorEquals. Each segment still counts once even when both fields differ.

This is part of a wider naming pass, done with renames only. In the edit service, placedForCount becomes placedSegments and the "headed" values become "resolved". The footprint values lose the Mm suffix, which probably overstated their unit. apostropheParts is really a split on spaces, and the inches parameter in Finalize is a metric display value. Existing tests of the count should pass unchanged. No new test is needed, though compiling all call sites confirms that no reference was missed.